Several tests walk a new player from the entry scene to the home screen with the same taps: start a new game, pick the smallest first download, and close the welcome dialog. Each test writes these steps out again, with slightly different waits and helpers, so a change to that flow has to be fixed in several places. The scene test that covers leaving home for the collection and coming back also defines its own local tap helper. The new-player start and the tap-once-when-ready helper should be shared test facilities, so every test reaches home the same way.

In SceneTests the home-and-collection test does everything inline. It creates a new device and starts the entry scene. It defines a local TapWhen that taps once when a condition holds, relying on RunUntil asking the condition once more at the end. It also defines a local settled(scene) lambda over navigation. It then taps through the login, the first download's Minimal choice and the welcome dialog before closing the daily reward, news and cutin popups. The tutorial test repeats the same start with bare RunUntil and Tap calls and its own waits. The duplication is the cause: two copies of one flow, each waiting for its screens in its own way.

I am moving TapWhen and the new-player start into TestGame as public statics, so both tests call one NewPlayerStart. The shared start waits for newGameButton, then for an InitialDownloadSceneController, then for the "Welcome to the Frontier" text, tapping once at each step. This means SceneTests no longer waits for navigation to settle on InitialDownloadScene before tapping Minimal. Because TapWhen keeps retrying within its 60-unit bound until the tap succeeds, I expect this to be enough, but it is a real difference and worth watching. Settled stays in SceneTests as a small static that takes the navigation service. It depends on IScreenNavigationService, which TestGame's start does not need, and it is still used for HomeScene and CollectionScene in the rest of the test.

With the UI lookups gone, SceneTests no longer needs the UnityEngine and UnityEngine.UI usings. TestGame gains UnityEngine.UI and the SceneControllers namespace. In the tutorial test, NewPlayerStart replaces the whole opening. The HomeSceneController assertion and the check for tutorial step 1 on the server stay. The explicit wait for a DialogPopupController goes, since waiting for the welcome text covers it.

The test still has to pin down its real point. Closing the collection pops back to the kept home screen, and within the printed output of that pop a POST to /gamer/refresh appears. Each popup close must still assert by name, so a failed tap says which one failed.